The class input screen's view model no longer builds against the current data layer. The data model now has its own type called Task, which clashes with the async Task this view model uses. An academic term's YearGuid is now nullable. The validation context is reached through a short "Data." prefix that depends on how namespaces happen to resolve. The screen should compile and behave as before: navigation to the time screen and class validation must still work.

The view model imports both System.Threading.Tasks and FenleDor.Data. Now that FenleDor.Data has a Task type, every bare Task in async signatures here is ambiguous. Other new code, such as the academic year input view model and the tests, settles the same clash with an alias, `using Task = System.Threading.Tasks.Task`. I'll follow that convention rather than qualify every signature, so the rest of the file stays untouched. For the same kind of reason, I'll write the validation context as FenleDor.Data.Validation.ValidationContext. The partial "Data." prefix binds to whichever Data namespace the compiler finds first walking out from FenleDor.UI.ViewModels.Input, and that is fragile.

When the navigation object is built for the time screen, a selected AcademicYear passes its own Guid. A term passes its YearGuid, which is now Guid?, while navObject.YearGuid evidently expects a plain Guid, so the conditional no longer type-checks. I'll use GetValueOrDefault() to keep the existing contract. The edge case is a term whose YearGuid is null, which would send Guid.Empty. Terms added through AddTerm probably always carry their year, but that still needs a look. The rule sets chosen by IsRecurring and IsTeacher, and the five-minute end-time check, stay as they are. A test should cover both things: a selected term navigates with its parent year's Guid, and a one-off class from 09:00 to 09:04 fails validation while 09:00 to 09:05 passes.